The generated resource keys in Modulo_ControlPresencia have garbled names where an accented "ú" became "p": "Npmero", "Ningpn", "Algpn". These misspellings make the keys hard to search for and read. Give them correctly spelled names ("Numero", "Ningun", "Algun") everywhere they are used.

In the vacation editing code, when the configured `Dias` is less than `ListaDiasGastados.Count`, the warning text comes from `Properties.Resources.FVacacionesEdicion_EstaIntentandoAsignarUnNpmeroDeDiasDeVacacione_Etc`. "Npmero" is a corruption of "Número": the accented letter turned into a "p" when the key name was built. The same corruption shows up in several other keys, such as `...NoTieneNingpnPerfil...`, `...NoSeHaDetectadoNingpnLector...`, `...AAlgpnTrabajador...` and `...NoHayNingpnTrabajador...`. So I'm fixing them together instead of patching just this one call site.

This is a rename, so it changes no behaviour. The message text and the comparison with `ListaDiasGastados.Count` stay exactly as they are. The risky part is keeping things consistent. The resx entry and the generated Designer property probably need the same new name, or the build fails. Every reference has to be updated too, including the test in Pruebas that compares against the `Ningun` perfil key. That test should keep checking that the message it expects matches the renamed resource. A final search for "Ningpn", "Algpn" and "Npmero" should turn up nothing.